The setup installers contain needless noise: log calls wrap constant strings in string.Format with no arguments, and interpolated strings call ToString() on values or nest a literal inside an interpolation hole. In the CAD installer, a local is assigned an initial value that Enum.TryParse overwrites anyway, and the comment next to it has to explain this. I want these spots simplified so the code reads plainly and static analysis stops flagging them. Behaviour and log output must stay exactly the same, because support relies on the log text.

In CheckCADInstallazione the start and end log lines pass a constant string through string.Format with no format arguments. This does nothing except make the reader look for placeholders that are not there. I'll pass the literal straight to Log.Write. The message text stays identical, so anything that greps the logs keeps working. The installation-progress and back-office installers have the same kind of clutter: ToString() inside interpolation, and FileName built through a verbatim interpolated string that holds only a concatenation. I'll flatten those too, taking care that the resulting strings do not change. The Revit installer can import Microsoft.Win32 instead of fully qualifying RegistryKey and Registry each time.

The more interesting spot is the registry scan that compares each application's Type value against tipo. It declares a VersioneCad local, sets it to R2015, and then calls Enum.TryParse with out. Out parameters are always assigned by the callee, and on failure TryParse writes default(VersioneCad), not R2015. The initialiser is dead, and it misleads: it looks like a fallback, and the old comment has to warn that it isn't one. I'll switch to an inline out declaration and shorten the comment so it still records that an unparsable Type compares as the enum's default. I'm keeping the comparison exactly as it is, so this stays a pure cleanup.

Nothing here should change observable behaviour. A test, if one is wanted, should check two things. Log messages should come out character for character as before, especially the one with the doubled quotes in the verbatim string. The registry scan should still add the same key names for a parsable Type and for an unparsable one.